The grid builder's abstract member `GetCommands` is misnamed. It supplies the interaction handler that sits in the top-left cell of the layout and shows the column highlight as the mouse moves across days, so it really acts as the day header. The vague, verb-like name makes the layout and the hover code hard to follow. The member should be renamed so it says what it is, and the behaviour should stay exactly as it is.

Right now the base class declares an abstract `InteractionHandler GetCommands`. `Build` uses it in two places: it is one of the tables in the first list passed to `TrackPair` for `GetRowTracks`, and it is placed at cell (0, 0) of `sg1`, next to `RosterBody`. In the dialog, `HideHighlight` and `MoveHighlight(columnIndex)` are called on it next to `GetPlanBinding.HighlightColumn`. That means it is the per-column header that tracks the hovered day. Nothing about it hands out commands, so `GetCommands` misleads anyone reading the code.

I'm renaming the member itself to `DayHeader` rather than adding a wrapper property, because a wrapper would leave the misleading name in the abstract contract. Because it is abstract, every override in the concrete builders has to be renamed too. That covers the overrides using `GetInteraction()`, `Presenter()` and the `interaction` field, including the one marked `[SpecialName]` and the one with the fully qualified type. Every caller in the dialog must also switch over. The type, order and position all stay the same, so a build that compiles is the main check. A test should confirm that hovering a column still moves and hides the header highlight together with the plan-body highlight.